A scan crashes when any of its targets has no parent set, because every target's parent name is upper-cased without a check. Scans that are cancelled, or that find paths to scan on a target that was not yet resolved to a machine, can also leave the service impersonating the target's credentials. Targets without a parent should scan normally, and impersonation should always end when the code no longer needs it.

When a scan is queued, each ScanMember has its Target and Parent upper-cased so they match credential keys and strLoggedInAs. Parent is optional, so a null throws before that member's job reaches m_threadPool. I will upper-case Parent only when it is non-null and leave it null otherwise. Code that later compares Parent probably copes with null, but that still needs a look. A test should queue a target with a null Parent and confirm it gets scanned.

In ScanTarget, impersonatedUser is started when credentials are found. The m_cancelled check then returns at once and never calls Stop, so the thread stays impersonated. I will stop the impersonation before that return. In the retry loop, Stop is only reached at the end of each pass, and the break taken when arrTargetPaths.Count > 0 skips it. I will stop it before breaking only when machine is null. When machine is already known, the later scan probably still runs under that impersonation and stops it itself, which I need to confirm. Stopping it in every case would risk the scan running with the wrong credentials. Tests should cancel a credentialed scan and check that impersonation ends. They should also check that a hostname target which finds paths does not stay impersonated.